The computer group properties wizard has several faults in its Active Directory import. When an error is reported from a background thread, the wizard touches its controls off the UI thread. Organizational units that are already imported are never recognised as existing. Moving loose computers opens the domain without the credentials the user entered. The import-options page can fail when no domain is set. The wizard should report errors reliably, detect existing OUs, use the supplied AD credentials, and show the import page without crashing.

AddError resets `domain`, changes `btnNext.Text` and updates other controls. It can be called from worker code, and WinForms controls must only be touched on their owning thread. I plan to check InvokeRequired at the top of the method. If it is true, I marshal the call back through Invoke with a small delegate that matches the signature, passing dcName explicitly because the optional default cannot travel through a delegate, and then return. I prefer this to wrapping every call site, since callers then need no changes.

When an OrganizationalUnit is added, a new DomainTag is created and ComputerGroupExists is only called if `myTag.DatabaseID > 0`. A fresh tag presumably starts at zero, so that lookup never runs and existing OUs are never flagged. The condition should be `<= 0`: look the OU up when no ID is known yet.

In the loose-computer path, GetADCredentials fills userName and userPassword, but OpenDomain still receives empty strings for them. I will pass the collected credentials through, and replace the literal "" with string.Empty for consistency.

Last, the import-options text formats `domain.Name`. AddError sets `domain` to null, so after an error this throws. I will guard it with `domain != null` so the method falls through to its other branch. That branch still needs a check to confirm it behaves sensibly with no domain.

Tests should cover four things:
- calling AddError from a non-UI thread;
- adding an already-imported OU and confirming AlreadyExists and DatabaseID are set;
- moving loose computers with explicit credentials;
- opening the import page after an error.